The new network-board test (J47) has to run the game past popups and take in a bought game the way a player does. In the commission tests that logic is private and written inline. Other test classes need to reuse both steps. A delivered game should also leave the delivery system idle afterwards, so a later delivery in the same test is not confused with the first. The commission test should keep its current behaviour.

In CommissionTests, AwaitPopup is private. It runs the game in 30-frame steps until a popup with the given title appears, answering the others along the way. The commission test then receives the friend's game inline. It loops up to 60 times calling AwaitPopup(null, 2) until deliverySystem.currentItem is set, asserts that referenceDataGame equals (int)game.Id, and calls Engine.CompleteGame. It never calls FinishDelivery, so the box probably stays as the current item. Any later wait for a delivery would then stop at once on the stale box.

BoardTests already calls CommissionTests.AwaitPopup to let days pass while it waits for the network's offer, so AwaitPopup has to become internal. I am also pulling the delivery wait into an internal static helper that takes the game id as a long. It waits the same way, asserts that the box is for that game, completes the game, and then finishes the delivery, which is what opening the box does in the engine. Copying the loop into each test class would also work, but the waiting and the engine calls would then drift apart between copies. Taking a long matches game.Id and drops the int cast. If referenceDataGame is an int, it should still compare as a long, but that is worth a check.

The commission test then shrinks to one call before it records the video. It should still pass with the added FinishDelivery, and its money and video assertions should be unchanged. The board test should be able to use these helpers without reaching into private members.